The shared status enum `BLL.LIB.GeneralBLL.ComponentStatus` has two names for success. Some forms check for `Successful` and others for the misspelled `Seccess`. Readers cannot tell which one a given component returns. If a form checks the wrong name, its success branch can be skipped with no message or error. We want one clearly named success value, used by every component and every form, so that success checks are consistent and easy to read.

In this settings form, the Insert, Load and Delete handlers each compare the component's result with `ComponentStatus.Successful`. Only on a match do they do their real work. Insert removes the old copy-recipient links and then writes the current list. Load treats an SN of 0 as "no record" and fills the fields. Delete calls ClearScreen. Other forms, such as the note-from-other-form settings screen, compare with `Seccess` instead. So the enum probably carries two success members, and a mismatch between what a component returns and what a form expects silently skips the success path.

I considered keeping both names as aliases with the same underlying value. That would leave the confusion in place. Instead I'll replace both with a single `OperationSuccessful` member and drop the old names, so the compiler points to every remaining comparison. That means updating this file and the scale/bascol, sector-address, personnel and other forms. It also means the component classes' return statements and the enum definition itself, which I still need to look at.

One thing to check before dropping the names is whether any code casts the status to an integer or stores it. If it does, the new member should keep the old numeric value.

A test should pin down three things. First, a successful Insert on this form returns the new value and replaces the copy-recipient list rather than adding to it. Second, Load and Delete reach their success branches. Third, a failure still leaves the form untouched.